The farm quest item's market quest always reads "Sell at the market 0 times" because the count is never filled in. The text should show how many sales the quest actually asks for. Also, with no quest, pressing the action button should do nothing.

Right now the handler bound to buttonAction calls quest.Collect(Payer) with the captured quest even when quest is null. The existing comment admits this. For the "quests.market" case, count stays at 0 when string.Format runs with GetLocatizedInclination, so the text always gets the zero form. The real target is on the quest's reference: the first grade in Reference.Grades.Items, cast to ReferenceQuestGrade, carries an Amount. I'll read that into count, as an int, before formatting.

I'm assuming a market quest always has at least one grade of that type. That probably deserves a look, since Items[0] would throw otherwise. For the button, the early return for a null quest comes after the listener is bound, so I'll guard the call inside the lambda rather than reorder the setup. The test should set the market grade's Amount to 3 and expect "Sell at the market 3 times".